The advanced deferred income grid is a standard WPF DataGrid. Its edit-permission check, though, expects DevExpress editor arguments, so the view builds a fake DevExpress column and event object on every edit attempt just to ask the view model. The view model should decide directly from the grid's own beginning-edit event, with no translation layer.

Today `BeginningEdit` on `ScenarioAdvancedDeferredIncomeOptionsViewModel` takes a `ShowingEditorEventArgs`. It reads the row from `e.Row` and identifies the column by `e.Column.FieldName`. It then cancels editing of `PercentageOfContractValue` or `Value` when the row's `CanEdit...` flag is false. The two checks are independent. The view's handler receives a `DataGridBeginningEditEventArgs` and builds a `GridColumn` whose `FieldName` is copied from `SortMemberPath`. It wraps `e.Row.Item` in a new `ShowingEditorEventArgs`, calls the view model, and copies `Cancel` back. That is a DevExpress dependency in a view model that only serves a plain DataGrid, and the copy-back step is easy to get wrong. I'll take `System.Windows.Controls.DataGridBeginningEditEventArgs` directly, read `e.Row.Item`, and match on `e.Column.SortMemberPath`. The handler then just forwards `e`.

Setting `Cancel` on the real args means no copy-back is needed. Matching on `SortMemberPath` relies on each column's sort path equalling the property name, as the adapter already assumed. Rows that are not item view models still return early. A test should check both cancelled and allowed cases for each field. The other test helper still builds DevExpress args for a different view, so those stay DevExpress args.